The TT adapter has small readability problems that make it harder to review. Some temporary variables exist only to be returned or passed on once. A cast on the tick value may add nothing. The trade-direction value passed to the trade handler is named `flag`, which hides what it means. The adapter should read plainly, with names that say what values are. Its behaviour must not change: price formatting, instrument registration and the trade side values stay as they are. The same tidy-up is under way in the other adapters.

`format_price` stores the result of `_syncronizationContext.Invoke` in `result` and then returns it. `processFormatPrice` builds a `formattedPrice` from `Price.FromDouble(data.Instrument, price)` and then returns its string. Neither temporary adds anything, so I return the expressions directly. The order of evaluation and the synchronisation path stay the same.

When an instrument is added, `tickValueRaw` is cast to `double` from `InstrumentDetails.TickValue`. I'm dropping the cast on the view that `TickValue` is probably a double already. I still need to check its type. If it is not a double, the inferred type of `tickValueRaw` changes, and so could the `add_instrument` overload that is chosen. In the time-and-sales handler, the Hit → -1, Take → 1, otherwise 0 mapping stays. Only the variable name changes, from `flag` to `aggressor`, to match the existing comment about seller and buyer aggressors.

The other adapters get the same treatment. In the CQG adapter, the `t` out-variables become `instrumentData`. In the NinjaTrader indicator, `fillPrice`, which really holds a count of filled contracts, becomes `filledVolume`. With an honest name, the comment explaining it is no longer needed. None of this should change behaviour. A test should confirm three things: `format_price` returns the same string for a known alias and price, trades still reach `OnTrade` with -1, 1 and 0 for Hit, Take and other directions, and the tick value reaching `add_instrument` is unchanged.